When a form test triggers a dialog that no test handler answers, the test run hangs indefinitely on that modal window. This happens, for example, with Mono's file dialog when it starts in a folder that no longer exists. Such a test should not block the suite. The stray dialog should be dismissed, the test should finish, and it should fail, naming which dialog was left open.

The FormTest base class resets settings, points at the stub update server and drains Posts in its constructor. In Dispose it disposes every open form and then Form itself. Nothing watches for modal dialogs in between. If a dialog opens that AnswerDialogs does not expect, ShowDialog blocks the message loop and the test never returns. I plan a System.Windows.Forms.Timer with a 1000 ms interval, started in the constructor. Because it ticks on the UI thread, it keeps running inside the nested modal loop. On each tick it takes the last visible open form that is not a Form1, which is probably the newest one. If that form is still up after more than five consecutive ticks, the timer records its type name and caption in a list and closes it. Closing the newest first lets nested dialogs unwind one level at a time. The counter resets whenever no such form is showing. One edge case remains: the counter does not track which dialog it is counting, so a quick swap between dialogs still accumulates ticks.

Dispose then disposes the timer and asserts that the list is empty, so the test fails and the message names the dialog. A separate cause also needs fixing. Mono opens its file dialog in a remembered LastFolder, or in ~/Desktop when that folder is gone, and refuses a folder that does not exist. AnswerFileDialog should set InitialDirectory to the target path's directory so that dialog is answered. The remaining thing to pin down is that a deliberately unanswered dialog causes a failure, not a hang.